ServerIf returns the bare number 251 when the server response's Content-Type header is wrong: either the count is not one or the type is not application/json. Its class summary and inline comment also refer to "251". Other code maps return codes through names in Ret, so this literal is hard to search for and easy to get out of step. Use the named code instead, and keep the behaviour exactly as it is.

ServerIf currently reads the Content-Type values from the response headers. If the count is not exactly one, or the first value does not start with "application/json", it appends a log message and sets svrResponse.ret to the literal 251. The class summary and the comment above the check also say "251". Bare numbers like this are spread across the project: the cache-clearing switch lists 231–236 and 251, the certificate install and request classes use 30x/33x numbers, and the special-message table uses 650/651. Ret already has names for these, such as ER_SERVER_HEADER_INV_CONTENTS_TYPE. So I'm replacing 251 here with Ret.ER_SERVER_HEADER_INV_CONTENTS_TYPE, and updating both comments to name the constant. The switch elsewhere gets the same treatment, so a later search for the name finds every site.

The constant should still equal 251. Callers and the cache-clear decision must see the same value, so that needs a quick look in Ret. The path where Content-Type is absent is untouched: GetValues still throws into the general catch and gives ERR_EXCEPTION. A test should send a response with two Content-Type values and one with text/html. It should assert that ret equals the named constant and that the cache-clear check still returns true for it.